The mock single-cell stage's filtered XZ focus capture returns a result with null X and Z and NONE confidence whenever confident readings form the majority. That is backwards: a confident majority should produce a usable tip position with HIGH confidence. Tests and callers that use the mock need realistic high-confidence output. The comments there also still refer to the old TipX name.

The filtering method sorts samples into unsure, reasonable and confident groups. If the unsure group is at least as large as both others, it averages X and Z and returns NONE. The next branch, which probably handles a reasonable majority, returns LOW. Every other case reaches the final fallback, which returns nulls with NONE, even though the only way to get there is for confident readings to outnumber the rest. So the strongest case gives the weakest answer. I will make the fallback average the confident group's XPixel and ZPixel and return HIGH. This matches the other branches, including the int cast that truncates toward zero, and it seems more natural than adding a third explicit branch, since the earlier checks already rule everything else out. The confident group cannot be empty at that point, so Value should not throw unless every reading in it has a null coordinate. I will also update the comment so it says XPixel instead of TipX.

A test should capture two samples from a fresh mock. The mock's first two presets are confident, at (-28, 157) and (-11, 131). The averages are -19.5 and 144, so the test should assert (-19, 144) with HIGH. That also pins down truncation toward zero.